When a run ends, I can save a checkpoint and load it. If that loaded run then ends too, the coins it started with are added to my total again. Loading a checkpoint after a game over should count those coins only once.

At game over, PlayerLoseUIManager adds the full PlayerManager.coinCount to the saved "Coins" total. The checkpoint also stores coinCount, and restoring it puts that count back into the new run. So the second game over adds the checkpoint's coins again, on top of the ones already added. I could zero the coins in the checkpoint, but the loaded run should still show its 35 coins. So PlayerManager needs to remember how much of coinCount is already banked. It saves that value in the checkpoint and restores it. Game over then banks only the rest, and the stored checkpoint is updated to mark its coins as banked. A fresh run clears savedGameDetail, so an older checkpoint is not touched. Checkpoints saved before this change have no banked value, and reading them still needs a look.

The test crashes a run, sets 200 coins saved and a run count of 35, then says no to the revive and saves and loads the checkpoint. It checks that the total is 235 and the loaded run shows 35. After the loaded run dies, the total must be 200 plus its coinCount, not 235 plus it.